When the selftest result calculation for a room throws before the pass/fail decision is made, the returned result shows no clear outcome. The result should instead be explicitly marked "not reachable/undetermined", so a failed calculation isn't mistaken for a real pass or fail.

GetSelftestResults builds a ViewResultDetails, fills in RoomArea and other values, decides pass/fail, and then calls GetRoomDepth. Everything runs in one try block, and the catch only logs ex.Message. If something throws before the decision, rd comes back with MeetsCriteria and PassOrFail at whatever defaults the class gives them. Those defaults may read as a real outcome. The comment before GetRoomDepth says a depth failure should keep the result already set, so any fix has to leave that path alone.

I'll set a local flag right after the decision block and check it in the catch. If the decision wasn't reached, I'll set MeetsCriteria to "N/R" and PassOrFail to -1. I prefer this to setting those values up front, because a default at the start could hide a branch in the decision logic that leaves the result unset. Tests should cover two cases. An exception before the decision should give "N/R" and -1. An exception inside GetRoomDepth should keep the pass/fail already set. Whoever consumes the result probably needs to check that it handles -1.